Building a GPS record from a legacy (pre-V5) byte buffer gives an empty record. The constructor only takes the V5 layout, so older ASCII buffers come back zero-filled and their position, speed and heading are lost. Legacy records should be read properly and hold speed and heading in the same units as records built from RMC text, so that ToRMC reports the right values. Separately, RMC text written and read on a machine whose culture uses a decimal comma comes out wrong. RMC must be written and parsed the same way whatever the current culture is.

Right now the GPS(byte[], GPSVersion) constructor copies the buffer only when the version is V5. For any other version it does nothing, so the record stays zeroed. A ParseBuffer routine already exists for the legacy ASCII layout. It reads the status, latitude, longitude, speed and heading at fixed offsets, but the constructor never calls it. So the fix for the empty record is to send every non-V5 version through ParseBuffer. I'll ignore its bool return value in the constructor, as the V5 path does nothing equivalent.

Calling ParseBuffer exposes a second problem: its units don't match the rest of the class. Its own comment admits the speed is stored as whole km/h, without the x100 scale CalculateSpeed uses. The heading is stored as the raw degree value, not multiplied by HEADING_MULTIPLIER. ToRMC, equality and hashing all read the scaled fields, so a legacy record would print wrong speed and heading and would never equal the same fix built from RMC. I could compensate inside ToRMC, but then the stored fields would mean different things depending on where the record came from. I'd rather normalise at parse time. The speed goes through SpeedUtils.KnotsToVVVVvvSpeed, the same hundredths-of-km/h form, instead of KnotsToKmHr. The heading is multiplied by HEADING_MULTIPLIER before the UInt16 cast.

The culture problem is separate but sits in the same round trip. ToRMC calls String.Format with no provider, so the floats for minutes, speed and heading pick up the thread's decimal separator. Under de-DE they come out with commas, which breaks the comma-separated RMC fields. CalculateHeading and CalculateSpeed call Single.TryParse with the current culture too, so a period-decimal value can misparse. When that parse fails, outValue is 0, the error flag is set and a zero is stored. I'll pass CultureInfo.InvariantCulture to the format call and to both TryParse calls. I'll keep NumberStyles.Float | NumberStyles.AllowThousands explicit so the accepted input matches the default overload and only the culture changes. Setting the thread culture around these calls would be fragile and would leak into callers, so a per-call provider is the right scope. Other numeric formatting and parsing elsewhere in the file probably needs the same look. I'll check the latitude and longitude parsing.

Edge cases: the version check is an equality against V5, so every other value, not just V4, now goes to ParseBuffer. Whether the heading product fits in a UInt16 depends on HEADING_MULTIPLIER and the three-digit heading field, and I'll check that against HEADING_MAX. I'll also update the stale comments in the constructor and ParseBuffer so they describe the new behaviour.

The test should build a V4 record from the ASCII bytes "A2919.1001N12100.0876W027.0123.0". It should assert that ToRMC gives "A,2919.1001,N,12100.0876,W,027.00,123.00", which pins down the 27-knot speed and 123-degree heading scaling. Under de-DE it should assert that ToRMC on an existing record still matches the reference RMC string, and that parsing that string gives an equal GPS. It must restore the original thread culture in a finally block so other tests aren't affected.